When the Ollama host URL in AI settings changes quickly, or models are refreshed several times, more than one model-list request can be in flight at once. Whichever finishes last decides the model list, availability flag, status message and loading indicator, even if it belongs to an old host. The screen should always show the result for the most recent request only.

Today `LoadModelsAsync` trims the host, sets `IsLoading` and a "Contacting" status, then awaits `GetStringAsync` with a 5-second timeout. Nothing ties the response to the request that started it. If an older call to a slow or unreachable host resolves after a newer one, it overwrites `AvailableModels`, `OllamaAvailable` and the status. Its failure branch can clear a model list that a newer call has just filled. The `finally` block also sets `IsLoading` to false as soon as any call ends, even while a newer one is still pending.

I plan to add an integer generation counter, `_loadVersion`. Each call increments it and keeps its own copy. After the await, and in the catch block, a call returns early if it is no longer current, and `finally` clears `IsLoading` only for the current call. Cancelling the stale `HttpClient` request with a `CancellationTokenSource` would also work. But a cancelled request still runs the catch and finally blocks, so those would need the same guard anyway, and the counter alone is enough. Everything runs on the UI context, so a plain int needs no locking.

A test should start a slow load, start a fast one, and let the slow one finish last. It should check that the fast result remains and that `IsLoading` stays true until the latest call completes.